The vibration test is flaky. It asserts that no high-frequency rumble is active before it presses button B, but an earlier test's game can leave the shared gamepad vibrating. Whether it passes then depends on test order. It should start from a quiet pad every time.

The test builds a stage game through ToStage and fetches the engine with Play.Engine. It checks that ProjectData.UseVibration is on, then asserts that StartupHook.HighFrequencyRumble is zero. After that it holds Play.ButtonB until the rumble becomes nonzero. That first zero assertion assumes a clean pad. The gamepad state is process-wide, though, and a game from an earlier test in the same run can still have PlayerIndex.One rumbling. When that happens the precondition fails for reasons unrelated to what this test checks.

I'll stop the pad explicitly, calling GamePad.SetVibration with both motors at zero just before the assertion, and add a short comment explaining why. The call needs the Microsoft.Xna.Framework.Input using. I'd prefer resetting at the point of use over relying on every other test to clean up after itself. I'm assuming the hook records the latest SetVibration values, so the zero call should reset HighFrequencyRumble right away; that's worth a quick check. The rest of the test stays as it is.